Team code uses a bare literal 0 to mean "no team yet" or "teamless". This happens in team assignment, in standings and placement, and in the client-to-team lookup. That meaning is implicit and easy to get wrong. The sentinel should have one shared, named definition so that every check agrees and reads clearly.

The team-building loop in this file treats `teamOf[i] == 0` as "this party is not placed on a team yet". That check appears in three places: when the first pass skips already-placed anchors, when the fallback pass picks the largest unplaced party as the anchor, and when the loop searches for an exact-size filler while building `group`. The same literal 0 is also used elsewhere to mean teamless. The standings code skips players with `Team == 0` and returns placement 0 for team 0. The client lookup returns 0 for unknown clients and refuses to call two team-0 players teammates. Nothing ties these together except a comment saying "Team 0 means teamless".

I'll introduce a single named constant, `TeamIds.None`, and replace the raw 0 in every team-id comparison across these files. The value stays 0, so behaviour should not change. `teamOf` is presumably still zero-initialised, so unassigned slots keep matching `None`. I'm not adding a nullable team type, because that would ripple through the dictionaries and arrays for no real gain. The placement return of 0 is a placement, not a team id, so it stays as it is. Existing assignment and teammate tests should still pass unchanged. A small test could pin down that an unknown client resolves to `TeamIds.None`.